Converting a local project's markers to the cloud can lose them. Today every original marker is deleted before the reimport runs, and if that import fails the error is only logged, so the user ends up with no markers at all. Conversion should keep the originals whenever the reimport fails. The worst case should be some duplicates, never lost data.

ConvertLocalToCloud exports the project's markers to a temporary archive and bails out with an IOError result if that fails. It then loops over the list and calls Delete on each marker, and only afterwards calls import with renameGuids set and the Convert source. The import method returns void. It wraps its work in a try, and the catch writes the exception to Log and swallows it. So a failing import leaves the caller with no signal while the originals are already gone. The fix is to have import report success as a bool, returning false from the catch and true after the try. Then ConvertLocalToCloud runs the delete loop only when the import succeeds.

I'm choosing this over rethrowing from import because import already documents log-and-swallow behaviour, and the res returned by ConvertLocalToCloud still reflects just the open step. I'm keeping that contract and only adding a return value and changing the ordering. One edge case is a partial import: it may have created copies with fresh GUIDs before failing, and those stay beside the untouched originals. I'll say so in the doc comments. Other callers of import probably discard the return value, but that still needs a look. A test should force the import to throw and check that every original marker still exists. On the success path it should check that the originals are deleted and the new copies are present.